When a user has two audit edit windows open at once, each opened from its own audit list, saving the first window can act on the wrong audit. The Reviz edit window's server calls decide which list and audit they belong to from a page id kept once per session. Whichever window set that value last wins for every window. Each audit window's save, apply, recalculation, check and report should act on the audit it was opened for, no matter how many other audit windows are open in the same session.

Right now the AjaxPro methods on Module_Reviz_Edit (OnUnload, Apply, PrintReport, RecalcDSCalc, CalcCheck) take no page identifier. They read PageId, and its own doc comment says it falls back to the session key "PageId_RevizList". That key is shared by every instance, so the last page to set it wins. Controllers are looked up by that page id, for example SafeCache<RevizListController>.GetObject(PageId) in PrintReport. The window used also decides which Link is checked. So when a user opens audit Д-1 and then audit Д-2 in the same session, closing the Д-1 window resolves to Д-2's page id and saves Д-2's state, or none at all, instead of Д-1's.

The root cause is that the server has no per-window context on these calls. The window itself knows its page id, because it was opened with PageID in its URL. The smallest reliable fix is for the client script to pass that id on each call, and for each method to store it through the PageId setter before doing anything else. The rest of each method body stays as it is: the Link and PageId emptiness checks still run and now see the right values. I considered keying the session by window or by link instead. That would mean changing every reader of "PageId_RevizList" across the module, while passing the id explicitly keeps the fix inside the methods that need it. I will also extend the PageId doc comment to say that the AjaxPro calls first store the passed page id.

In OnUnload, Apply, RecalcDSCalc and CalcCheck I set PageId inside the existing try, so a failure while setting it is reported like any other error. PrintReport has no surrounding try at its top, so the assignment goes first, before the log line, which will then log the passed id. One edge case is a missing pageId. The methods still hit the existing IsNullOrEmpty(PageId) check where they have one, so the error message matches today's behaviour when nothing is set. I still need to look at whether the setter writes an empty value over the session key and whether that matters to later reads.

Other things have to change with this. The window's client script needs to pass its page id on each of these calls; I'll locate the exact script while making the change. Every test that calls these Ajax methods with "{}" or only "oEvent"/"force"/"notNull" now needs a pageId field. That covers the Reviz edit tests here and the tested-documents, documents, certificate and response tests elsewhere, each using the PageID it opened Edit.aspx with ("ed", "calc", "gone", "REVIZ_LIST", "td1", "cer1", "ra", and so on).

In the REVIZ_LIST test the user navigates to FactNarList with PageID=REVIZ_FACTNAR before unloading. Passing "REVIZ_LIST" explicitly there makes the intended window unambiguous, where before it depended on the fallback. The expected result in that test stays {"value":null}, and the number "Н-2" is still stored.

For a new test, I want the exact failing scenario. Insert two audits Д-1 and Д-2, each with an audited-organisation row in t_reviz_sorg, then open list, edit and common pages for each under PageID equal to its number. Rename each to number + "/1" via the RevizCommon post, then unload only the Д-1 window. The assertion should be that ordered by link the numbers read "Д-1/1 Д-2". That shows the first window saved its own audit, and the second, still unsaved, window's pending rename did not leak into the database.